In the test harness, the platform board (the Game Center style dialog) cannot be used the first time a test opens it: it hides itself right after showing, so its achievements button never gets tapped. The friend-adding and tournament dialogs behave the same way. Tests that have a player open achievements to sign in and send an achievement kept while signed out need these dialogs to stay up when shown.

Right now each dialog built from vDialogs gets its _DialogInOut._HideOnAction set to ON_START. The exceptions are the types in SELF_HIDING, currently DialogMobileIAP, DialogMobileRetrieveIDId and DialogMobileSelectAvatar, which get DONT_HIDE because their own Start hides them. Any other dialog whose Start also hides it is a problem. The in-out hides it first, so its Start probably only runs when a test first shows it, and then hides that first showing. DialogMobileGameCenter looks like one of these. So do DialogMobileAddFriend and DialogMobileTournamentGC, though I still need to check each Start to be sure. The new achievements tests open the board with ShowDialog and tap BtnAchievements, which would land on a dialog that has just hidden itself.

I'd rather not change the dialogs' Start, since that is game behaviour. The fix belongs in the harness: add these three types to the self-hiding set so they stay shown until their Start runs and hides them itself. I'll also move the array next to the loop that uses it and reword the comment to explain the reason. A test should open the board, tap the achievements button, and see sign-in happen and the kept achievement sent once. It should also open the board a second time to cover later showings.